The editor control's instance state is scattered through the class. Several fields, including the span painter, the debugging provider, the debug context menu, the hover timer, the hover point and the value control, are declared inside the region that uses them instead of with the other fields at the top. That makes the control's full state hard to see in one place and easy to miss when reviewing initialisation or disposal. All instance state should be declared together, with no change in behaviour.

Right now the class opens with a block of private fields: the margin, the indicator lists, the file name, the modified and loading flags, and the mouse-down suspension counter. Other fields sit inside the regions that use them. m_spanPainter is under "Span indicators" and m_provider is under "IGarneZaClient". The debugging state is under "Debugging actions": m_debugMenu (a ContextMenuStrip), m_hoverTimer (a Timer with a 500 ms interval), m_hoverPoint and m_valueControl. With that layout, checking what the control owns and must clean up means scanning the whole file. Nothing is wrong at run time. It is only a readability and maintenance issue.

I will move each of these declarations up into the main field block and keep their modifiers and initialisers exactly as they are, including readonly and the inline Interval of 500. I am not switching to partial classes or nested helper types. That would be a larger restructuring than this calls for. Field initialisers run in textual order before the constructor body, so moving the two initialised fields changes when they are created relative to the other initialisers. None of those initialisers appear to depend on each other, but that is worth a quick check. No call sites change. An existing build and a smoke test of the debug menu and hover behaviour should be enough.